The start button on the main page ignores which stage card is centred in the stage panel. It simply resumes whatever level and health were last saved. After a defeat the hero's health is saved at 0, so the next start can begin in a broken state, and players cannot replay an earlier stage they have already reached. Pressing start should play the level of the centred card, capped at the last level reached. The hero should start at full health and the score should be the one kept from that level's beginning.

Today the main page's start path, the StartBtn CheckGameCoin message, leaves the currentLevel and currentHP prefs as they are, and StageManagerScript is an empty behaviour. The stage cards in StageDraggablePanel only scale to show which one is centred. Nothing reads them, so the run starts wherever the last run stopped, even with 0 HP. I will have StageManagerScript respond to ShowLoading as the loading page opens. It works out the centred card from the panel's negated x position divided by colliderWidthOfDraggablePanel and clamps that between 0 and myFinalLevel. It writes the result to currentLevel and sets fromCheckPoint to "true". The stage setup then probably needs to treat a checkpoint start as full HP and take the score from highestScoreAtBeginOf<level>. I still need to check that it does. Doing this on the start path, rather than patching HP after a defeat, means every start is defined by the visible card.

Tests currently set currentLevel and currentHP by hand. They should instead set myFinalLevel, centre a card and press start. So the test host needs a "drag" that moves a UIDraggablePanel to an x position, and TestGame needs a helper that drags to level times -200 before sending the start. The card-scale test should then use that drag rather than setting localPosition directly.

The new test should pin down several things. It saves a defeat at the second stage: myFinalLevel and currentLevel at 1, HP at 0, and a begin score of 1140. The first card must then play Stage 1 at full health, since one hit leaves 65. The third card lies past the last level reached. It must clamp to Stage 2 and show the score 1,140 at 100 HP.